Level progress and ad pacing both misbehave. On a first run or after preferences are cleared, the level menu does not reliably leave exactly level 1 open. Replaying an earlier level can unlock a further one. Winning a round also advances the interstitial-ad round counter twice, so ads come sooner after wins than after losses. The wanted behaviour is this: a first run opens only level 1, and only a win at the frontier unlocks one more level. Every round, won or lost, counts once toward the every-third-round ad.

In `Resetter` the start-up code reads `unlockedLevel` with PlayerPrefs' missing-key default of 0. It unlocks a level whenever `currentLevel >= unlockedLevel`. `currentLevel` has probably already moved past the level just won when this runs. If so, replaying the frontier's predecessor still satisfies `>=` and unlocks another level. I switch to a default of 1 so that a fresh save means "level 1 open". I tighten the test to `currentLevel > unlockedLevel`, so only a win that moves past the frontier raises it. `StartGame` has to read the key with the same default of 1, or its `ShowLockedButtons` sees 0 and matches no branch. Its comments describe 0 and need rewording. The debug status line in `Game` should read the same default so the tests observe consistent values.

The win branch bumps and wraps `roundCounter` itself. The block after the if/else then bumps it again for every round, so a win counts twice. I delete the copy inside the win branch rather than the shared one, because the shared block already covers losses and wins alike. Tests should pin down three things. A fresh menu locks levels 2 through 25. A frontier win then opens level 2, and a replay of level 1 leaves it unchanged. Ads appear only on every third round, with wins and losses each counted once, and the counter ends back at 0.